The target detail by operator (dammi_dett_target_operatori) does not give back correct rows once a sale is linked to a contact. The contact's own id, centre and operator fields clash with the sale's, so the list either fails or shows the contact's operator instead of the seller. Each sale should keep its own id and operator and also show the customer's name and details.

The detail query builds nested derived tables. The middle one selects c.* together with cont.*, where cont is the contact joined to the sale. The inner level already carries id, idcentro, idOperatore and Operatore from carscar. The contacts table probably has id, idcentro, idoperatore and operatore too, since the test data fills those. So the derived table ends up with duplicate column names. MySQL probably rejects a derived table like that. If it does not, the outer c.* may resolve the names ambiguously, so a sale could show the contact's operator ("ALTRO") instead of the seller's ("VANNA").

I could alias the clashing contact columns. But the screen only needs the customer's details, so I will list them explicitly: nome, cognome, telefono, cellulare, email, cf and pi. The sale's fields then stay unambiguous. The left join still keeps lines with no contact, and those fields are simply null. I still need to check whether any caller or grid reads another contact column that cont.* used to bring in, and add it if so. The test should build one target with one CO line whose contact has the sale's id but a different operator. It should then assert a single row that keeps the sale's id, the sale's operator, the contact's nome and cognome, and the sim.